The backing fields in the CSAimViewData view model have short, meaningless names such as iq, ir, iu, ix, iz, jb, jc, je, jh and ji. The reference and adjust selection handlers take a parameter called value1. Anyone reading or debugging the class has to look at each property to learn what a field holds. I want these fields and parameters to have names that say what they hold, matching the public properties, so the class is easier to maintain. Nothing should change in behaviour, binding or property-change notifications.

CSAimViewData is an ObservableObject. Each public property is backed by a private field, and its setter calls SetProperty(ref field, value). The property names are descriptive: RefDensitySettingInputValues, CorrectionValues, AimValues, AimCalcValues, AimMessage, SelectedReferenceId, SelectedVariantId, CSName, UseCorFactors, UseAdjFactors. Their fields are not. They are two-letter names like iq, ir, iu, ix, iz, jb, jc, je, jh and ji, and nothing in those names links a field to its property. OnSelectReference and OnSelectedAdjust take an object? named value1 and pattern-match or cast it into a local named value. That reads like a workaround for a naming collision more than a choice.

The problem is purely readability. When UseCorFactors sets jh and then calls OnUseCorFactorsChanged, a reader has to hold that mapping in their head. The same goes for SelectedReferenceId being stored in jb while OnSelectReference compares against it. I will rename each field in this set to the underscore-prefixed camelCase form of its property: _refDensitySettingInputValues, _correctionValues, _aimValues, _aimCalcValues, _aimMessage, _selectedReferenceId, _selectedVariantId, _csName, _useCorFactors, _useAdjFactors. That is the usual private-field convention, so the pairing is obvious at a glance. For the handler parameters I will use arg. It cannot be value, because value is already the typed local that comes out of the pattern match in OnSelectReference and the cast in OnSelectedAdjust. arg reads naturally as a command argument.

I am not switching these properties to ObservableProperty source generation, even though the toolkit base class suggests it. UseCorFactors and UseAdjFactors call their change handlers inline, SelectedReferenceId has a private setter, and the class has hand-written OnSelectedReferenceChanged methods. Converting would change how and when those hooks run. That is a behavioural refactor, not a rename, and I want this pass to be provably inert. Some other fields, such as ip, it, iv, iw, iy, ja, jf and jg, keep their current names for now. They can follow in a later pass.

Renaming a field does not affect notifications. SetProperty most likely takes the property name from the caller member, not from the field, so PropertyChanged should still report the same names. XAML bindings target the public properties, which stay as they are. OnSelectedAdjust is public, so its parameter name is visible to callers. A caller passing it as a named argument would break, so I need to search for uses of value1 by name. Relay commands pass the argument positionally, so they are probably fine. The AimMessage default of "Aim must be unique" and the empty-string default for CSName must carry over unchanged.

The same cleanup belongs in the sibling code touched in this pass. In the other Aims view models, csvd becomes controlStripsViewData and value1 becomes arg. DensitySettingValue_PropertyChanged1 drops its stray suffix. In the adjust offset delete warning, ai becomes aimsText. In TransferData2Server, data3 becomes exportData, the misspelled missingAimssIds becomes missingAimsIds, and SendAims1 becomes SendAimsSteps. The XML doc comment that names missingAimssIds has to change with it.

For tests, the point is that nothing observable moves. I would check several things. Setting each renamed property should raise PropertyChanged with its own name and keep the new value. UseCorFactors and UseAdjFactors should still invoke their change handlers. Re-selecting the current reference key should still leave the entered readings alone. OnSelectedAdjust should still handle null, Guid.Empty and a real key as its doc comment describes. A clean build is the main check for the renames.